When a round pays out bonus points, any attribute points the player has not yet spent are lost, because the new award replaces the old balance. The bonuses should add to the unspent balance instead, and a test should prove that a round bonus keeps earlier points.

ShowAddForm sets AddPointsCount to the new award, so leftover points disappear. I am changing it to add to the count. The test for this advances the game past a round in which first place pays 6 and a sure training roll pays 1 to 9 more. It starts from 3 unspent points and checks that AddPointsCount lands between 3+6+1 and 3+6+9. Two message boxes pop up during that round, and CloseNextMessageBox in this helper module only closes one. Its timer stops at the first MessageBox-named form it finds, so the second box would hang the test.

I am giving it an optional count that defaults to 1, so existing callers behave as before. The Tick handler lowers the count each time it closes a box and stops the timer when the count reaches zero. It still closes one form per tick and exits the loop, so two boxes that are open at once are handled on later ticks. A count of 0 or less would never stop the timer. Callers have to pass a positive number.